In the custom row filters dialog, the OK button closes the dialog as soon as it is clicked. Apply then has to undo that when a pattern is refused. The dialog should instead close with OK only once the typed conditions have actually been applied to the column filter. A refused pattern, or any other early exit from Apply, should leave the dialog shown with the focus on the offending box, so the user can fix it rather than lose their input.

Today okButton carries DialogResult.OK, so clicking it sets the form's result before Apply runs. Apply builds a list of FilterCondition objects from the rows that have an operand. When one of them throws ArgumentException, the catch resets DialogResult to None, focuses that operand box and returns. Keeping the dialog open therefore depends on that reset happening after the button has already asked to close. Any other way out of Apply leaves the result at OK and the dialog closes, for example an exception of another type or a later early return. I would rather not have the default be "close" with an opt-out on failure.

So I take DialogResult off okButton and have Apply set DialogResult to OK as its last step, after the conditions are added to columnFilter.FilterConditions. The catch no longer needs its reset and only focuses the box and returns. The cancel button keeps its own DialogResult.Cancel. I also update the doc comment to say that OK closes the dialog.

The test should set the operator to Match with an invalid pattern such as "([" and press OK. It should then check that the dialog is still visible and that no conditions were set. Because the dialog runs modally, that check goes on a short timer rather than straight after PerformClick. Then it fixes the values, presses OK again, and expects the dialog to close with the conditions applied.